In the battle scene built by CYEBattleScene, the setup-phase Ready button, the six choice-item slots and the item slots in each player's bar all sit at their default position with default size, stacked on top of one another. With a gamepad, Unity's automatic navigation cannot tell which button lies left, right, above or below another, so players cannot move reliably between the slots and the Ready button. The controls should be laid out in distinct, sensible positions: the Ready button below the choices, the choices in a row, and each bar's slots in a row on its own side. Then pad navigation works.

Right now CYEBattleScene creates the Ready button through CYEContentKit.Button, and creates choice slots and bar slots through ItemSlot. ItemSlot builds the object with RectTransform, Image, Button and the controllers, wires the click, then goes over the ItemName, ItemCount and ItemAllCount texts. Nothing sets an anchored position or a size, so every control sits at its parent's origin. That is probably also why the bars overlap. Unity's automatic navigation picks neighbours by direction from the rect positions, so overlapping rects give it nothing to work with. That is the root cause.

I could build explicit Navigation structs that wire each button's neighbours, but those would have to be kept in sync with the slot counts and with the bar's MaxItemsInBar. Placing the rects sensibly lets the automatic mode do the job, and it fixes the visual overlap as well. So ItemSlot takes a Vector2 position, and it sets both anchoredPosition and a fixed 60 by 60 sizeDelta so that slots have real extents. The choices go in a row at 100 * i - 250, y -150, which centres six of them on the panel. The Ready button goes to (0, -300), beneath them. Each bar is offset to -400 or 400 depending on right, at y -300, and its slots are spaced 80 apart starting at -80. That spacing is centred for three slots. If MaxItemsInBar differs, the row will be off-centre but the slots stay distinct and navigable. I add a comment saying the coordinates are measured from the parent's centre. This assumes the default centre anchors that CYEContentKit presumably gives, which is worth confirming.

Every caller of ItemSlot must pass a position. A test should check that the sibling slots under ChoiceBox and under each bar have distinct anchoredPositions and non-zero size. It should also check that the Ready button lies below the choices, and that the left and right bars do not overlap.